Opening a task from a reminder should bring up the task editor, reusing the primary task module when one exists and creating one otherwise. Today the reminder code depends on the concrete module base class, so it probably no longer builds against the module registry.

The reminder handler takes `ModuleInfoCollection.InstanceOf()[ModuleAttribute.TYPE_TASK].PrimaryModule` and falls back to `CreateModule(true)`. It stores the result in a `ModuleBase` variable, then calls `PerformAction(ModuleHandlerAction.TASK_OPEN, null, new IdEventArgs(reminderViewModel.Id))`. The registry probably hands back modules through the `IModule` interface now. If so, the `??` expression no longer converts to `ModuleBase`. I could cast back to `ModuleBase`, but that adds a runtime failure for any task module that does not derive from it. The handler only needs `PerformAction`, so typing the variable as `IModule` is the narrower fix. I still need to check that `IModule` exposes that method with this signature.

The fallback behaviour stays the same: a missing primary module means a new one is created. The catch block and its null-conditional logging are left alone. `TYPE_TASK` and `TASK_OPEN` have to resolve, which is why they are defined alongside this change. A test should pin down both paths. With no primary module, one is created and receives `TASK_OPEN` with the reminder's id. With a primary module present, it is reused, not duplicated.